In the `Bind` methods of the lottery betting list and the in-game record panel, local variables are named like fields (`m_list`, `_oddVal`, `_evenVal`). That makes them easy to confuse with the real members such as `m_bettingList`. Please rename these locals to plain names that follow the project's conventions. Behaviour must not change.

In `LotteryBettingList.Bind`, a reference to `SERVERDATA.LotteryBetting.list` is held in a local called `m_list`. The `m_` prefix marks members in this class (`m_bettingList`, `m_container`, `m_listitem`). So a reader skimming the clean-up loop and the build loop can easily mistake the local for a field, or think it is cached across calls. `Panel_Ingame_Record` has the same pattern in `Bind` and `SetFinal`, plus underscore-prefixed locals for the odd and even percentages. I'll rename these to `list`, `oddVal` and `evenVal`. Pure renames are the least risky way to meet the convention. Hoisting the list into a real field would add state that could go stale.

Nothing else moves. The betting rows still follow SERVERDATA order, the record rows are still walked backwards, and `SetFinal` keeps its early return below `AVERAGE_COUNT`. Since every use is a local, no callers change. A quick compile plus a check that rows still appear in the same order is enough. Other panels with the same local pattern probably deserve a look too.